When a ditty's colour palette offers only one background colour, or every background colour in it matches the one already showing, picking a new background colour hangs forever. Video generation should not freeze; if no different colour is available, the current colour should simply be reused.

Right now the code draws a random index into bundle.DittyColorPalette.BackgroundColors. It keeps redrawing for as long as the picked colour equals BackgroundAnimationFactory.CurrentBackgroundColor. The loop only ends once a different colour comes up. If every entry equals the current colour, for example a single-colour palette, no such colour exists and the loop never exits. The same pattern sits in another background-picking file, so both need the same fix.

I'm adding a second condition to the while loop. It only keeps retrying if System.Array.Exists finds at least one palette entry that differs from the current colour. I write the predicate as !(c == current) rather than !=, so it uses exactly the same equality the loop already relies on. That matters in case the colour type's operators behave unexpectedly. A counter capping the number of retries would also stop the hang. But it would still spin needlessly, and on a mixed palette it could give up and repeat a colour. The existence check keeps the "prefer a different colour" behaviour wherever that is possible. An empty palette would probably already fail at indexing before the loop, so that case stays as it is. Tests should cover a single-colour palette that equals the current colour, checking that the method returns that colour. They should also check that a mixed palette never returns the current colour.